Tests that need the fake game's model donor records or its exe schema each have to add the donor pak themselves and register the schema through a private hook by reflection. The fake game should always carry those records, and the library should know its schema, so every test sees the same game.

Today `FakeModelGame` calls `FakeModels.Donor(Game)` in its constructor, reads the schema JSON, and calls the non-public `RegisterForTests` on `SchemaSet` by reflection. Its `Dispose` unregisters it again. The own-record test adds the donor pak by hand as well. So the fake game differs depending on which fixture built it, and the index and dump tests see a game without the donor content. I want the donor records built into the fake game itself and the exe schema embedded in the library. That removes the reflection hook, the constructor and the `Dispose` override, and the explicit `Donor` call in the own-record test, instead of spreading that setup to yet more fixtures.

This test pins down the shape of the fake game, so its counts have to follow. The index summary goes from 486 to 496 nodes while records stay at 70 and items named stay at 30/32. The full dump reports 15 cfg.bin decoded to text instead of 14, which is probably the donor's extra file. The rifle and item assertions should still hold unchanged.